The curtain script, and the logo, link, level-intro, camera and head scripts alongside it, nudge transform positions in a clumsy way. Each one reads the coordinate into a throwaway temporary, copies the position, assigns the temporary back, then writes the position. The noise makes simple movements hard to read and review. We want these updates written as direct adjustments on the copied vector, with on-screen behaviour exactly unchanged.

In NewCurtain, Start shifts the curtain 10 to the right and records originY. The update logic slides the curtain down by curtainSpeed while opening until it sits 5 below originY, and then clears GameLogic.openCurtains. Closing first snaps it to originY+5 if it is not already at or above originY-4.99f. It then slides down to originY and sets GameLogic.curtainsReady. Every one of these moves goes through a local newX or newY, computed from trn.localPosition or, for the snap, from originY. That local is then assigned into a copy of localPosition. Because localPosition is a value-type property, copying, modifying and writing back is still needed. Only the extra float is redundant.

I'll drop the temporaries and operate on the copy directly: += 10 for x, -= curtainSpeed for the slides, and a plain assignment of originY+5 for the snap. A compound operator on the copy reads the same starting value the temporary did, so the results are identical. I am deliberately leaving the comparisons, thresholds and flag writes alone. The same cleanup applies to Link, Logo, LevelIntroContainer, MoveCam and the velocity zeroing in Head. A test should pin down that the curtain still ends 5 below originY when opening, that closing still snaps to originY+5 and then settles at originY, and that both flags flip at the same points.